The clone-plant save routine still carries leftover development markers such as "New Event List Start/End" and the duplicated "New Pictures Working" and "New Videos Working" comments. They describe nothing and make the code harder to read, so they should go, with no change in behaviour.

The save path builds the XML for the cloned plant. It then runs a few optional blocks, each gated by a checkbox. CopyEventsCheckBox copies events from the plant whose InternalID matches. CopyPicturesCheckBox and CopyVideosCheckBox call Copy with relative source and target paths. CheckDataFileCheckBox decides whether the document is saved. Around these blocks are bracket comments left over from development, such as "New Event List Start", "New Pictures Working" and "New Videos Working". Some of them appear twice. They add nothing that the `if` conditions don't already say.

I'll delete only those marker lines. The descriptive comments inside the blocks stay, for example the notes about relative paths and the note on when the document is saved, because those explain behaviour that isn't obvious. No logic, condition or call changes, so no other code needs updating and no new test is needed. An existing clone test, if there is one, should pass unchanged.